In the contract repository's save routine, the loops that delete and save a contract's amendments (Alteracoes) call each item `restricao` ("restriction"). That name is misleading to anyone reading or maintaining the code. Each item should be named for what it is, an amendment, and behaviour must not change.

Right now the save method walks entidade.Alteracoes twice. The first pass takes the entries whose Acao is TipoAcao.Excluir and passes each to _contratoAlteracaoRepositorio.Excluir. Later, inside the guarded block, a second pass takes the TipoAcao.Incluir entries and passes each to Salvar. Both loop variables are called restricao. That name probably came from similar code that handles restrictions. Here it only confuses, because these items are contract amendments.

I am renaming the variable to alteracao in both loops, to match the collection. That is the name used elsewhere for the same items, for example in the model's clone loop. The filters and the calls stay exactly as they are. The Excluir-then-Salvar order and the skip for new contracts stay the same. Since nothing behavioural moves, no new test is needed. A successful build, plus existing tests that save a contract with included and excluded amendments, should confirm it still works.